Under Mono, the app can terminate unexpectedly some time after a modal dialog such as the RFID whitelist, received-data, or log-in form has been closed. Closed modal forms, along with the message boxes they own, should be released promptly so that a later finalizer cannot bring the program down.

Right now the main form calls rfidForm.ShowDialog() and the ShowReceivedDataForm's ShowDialog() and then just drops the reference. Forms shown with ShowDialog are not disposed on close, so they stay alive until the garbage collector finalizes them. Under Mono, that finalizer runs together with the message boxes the whitelist form owns, and it can end the program. The log-in form is left undisposed the same way. My fix is to dispose each dialog explicitly right after ShowDialog returns: rfidForm, srd and logInForm. I prefer that over relying on the finalizer or hiding the problem, because it frees the handles at a point we control.

The existing whitelist test drives showWhitelist, adds several cards, and checks the messages, including "already in the whitelist" and "whitelist is full (12 cards)". I'll capture the form passed to the callback and assert that whitelist.IsDisposed is true afterwards, so that a later regression back to leaking the form gets caught.